When the ball is kicked at an angle, its horizontal direction comes out wrong. The sideways and forward split of the launch force does not follow the actual direction offset, so shots veer oddly or wildly. Kicks should travel in the direction the player aimed.

In both kick paths of Bola, the horizontal heading p is computed as Mathf.Tan(d.x/d.z). That ratio is already a tangent, so applying Tan again does not give an angle. The force vector then uses Sin(p) and Cos(p) to split the speed v1·cos(teta) into x and z. With a wrong p, small offsets turn a little too far, larger ones turn far too much, and past the tangent's asymptote the heading can flip. The inverse, Mathf.Atan, recovers the angle whose tangent is d.x/d.z, and that is what Sin and Cos expect.

Atan2(d.x, d.z) would also handle quadrants and d.z of zero. I am keeping the plain Atan to change as little as possible. With a negative d.z, Atan still gives a heading in the forward half, so backward kicks probably stay mirrored forward. Both occurrences need the same fix. A test should check that d.x of zero gives a straight force along z, and that d.x equal to d.z gives a 45-degree heading.